Route ids for places (and similar lookups) are not fully escaped when building request paths. An id containing characters like "/", "?" or "#" produces the wrong URL and hits the wrong resource. Each id must reach the server as one intact path segment.

The place lookup and its raw variant currently append Uri.EscapeUriString(id) to "/v1/places/". EscapeUriString is meant for whole URIs, so it leaves reserved characters such as "/", "?", "#" and "&" as they are. An id containing any of them either splits into extra path segments or turns the rest of the id into a query or fragment. The request then goes somewhere other than the intended place. Uri.EscapeDataString percent-encodes every reserved character, so the id stays a single segment. That is the correct tool for a route parameter. EscapeUriString is also marked obsolete in newer .NET for exactly this reason.

I am making the same swap everywhere a route id is interpolated: tag colors, operators, abridged payment cards (including both delete paths) and catalog by geoFenceId. Otherwise the client would behave inconsistently across endpoints. A null id still throws before any request, because both methods reject null. Ordinary alphanumeric ids encode the same way either way. Tests should pin that an id such as "a/b?c#d" produces one encoded segment, and that plain ids produce an unchanged path.